In the synthetic-full-backup failure handling, a local variable named `offsiteIgnoreList` holds what is actually a file path to the missing offsite contents, not an ignore list. The name sits right next to the real `ignoreList` and invites confusion and misuse. The variable should be named for what it holds, with no change in behavior.

Right now the method builds `ignoreList` from `BackupUtilities.GetValidBackupSets(backupClientAgentGuid)` and removes `newSetNameToRemove` from it. It then stores the result of `getMissingOffsiteContentsPathFromDirectoryPath(offsiteClientAgentGuid, backupClientAgentGuid)` in a string called `offsiteIgnoreList`. That value is a path, as the helper's name says. Later both are passed side by side into the `AddToIgnoreListScript` constructor for each agent. With two "ignore list" names in one call, a reader could easily swap the arguments or treat the string as a list.

I'll rename the local to `missingContentsPath`, which matches the helper, and update its single use in the constructor call. I'm not touching the constructor's parameter or the helper. This is a local rename only, so argument order, values and scheduling stay the same. There's no new behavior to test. Building and confirming that the script still gets the same path argument is enough.